The code that fills an empty profiles table for a language slot builds its own twelve empty category arrays inline, duplicating logic that already exists elsewhere. Initialization should come from one shared source so the table's shape cannot drift between the two places.

When Tables[0].profiles for the slot at iHashLCID is null, this code allocates a Category[12][] and fills each entry with an empty Category array, then sets isComplete to true. LanguageSlot already has a private static CreateProfiles that builds the same structure: a Category[12][] whose loop runs to profiles.Length. Having two copies means a change to the slot count or to how each entry starts out would have to be made twice. If one copy were missed, tables built here would differ from tables built inside LanguageSlot.

I would rather reuse the existing helper than add a second shared constant or method. CreateProfiles is private, so I am widening it to internal, which is enough for use within the same assembly, and calling it here. The null check and the isComplete assignment stay as they are. A test should check that a slot whose profiles were null ends up with twelve non-null, empty arrays and isComplete set to true.